The automated tests of GenerSQL's tools miss several things users rely on. The backup restore is tried only on a file with a table, but real backups also hold views. Nothing checks that the install data shipped beside the program goes in once per period, with a second press adding nothing. The import of new fixed assets from an Excel workbook is not tested at all. The procedures tab should list what SQL Server would list, without the helper functions that stand in for built-ins, and every entry should be tickable and print its definition. These paths need coverage.

Today the restore test writes a backup file with a drop, a create table and one insert, clicks btnRestore and reads the row back from the table. A backup made by the program also writes views, in the form CREATE VIEW "name" AS select "col" AS "col" from "table", with double-quoted identifiers. So I add such a view of the test's own table to the file and read the restored value through that view. If the restore cannot run that statement, the test fails on the read and not silently. The table still has to be created first so the view has something to select from.

The install data test already covers the test's own rows in the DaneInstalacyjne folder. What it does not cover is the data shipped with the program. I pick one parameter from it, GFNUMERUC in KPParGlob, delete it, press "dane" twice and expect exactly one row for period 0 with the text "0". Then I press "wszyskieOkresy" twice and expect the period 0 row plus one row for each period of XOkresy other than 0. I build the expected text from XOkresy rather than hard-coding periods, and I delete the parameter again in a finally so a failure leaves the database as it was.

For the Excel import I build a workbook with a sheet named AMNKaSTra, a header row of the columns the import reads, and two assets: one with KRST 491 and an empty SyGrWNP, one with KRST 0 and group WNP1. Both get dates formatted as real dates, not strings. Inventory numbers carry a random suffix so runs do not collide. I press btnNowaZExcela twice for month 12 of a far-future year, with plik, month and year typed into the window and "Wykonaj" pressed. Any other window that opens gets OK. The test should pin down several things. There must be exactly one row per asset in that month, with KRST, name, start date, WNP group and gross value as given, so the second run skips them rather than doubling them. The empty group should come out as an empty field. AMDefKont should hold the cost account for December of that year and January of the next for each asset. While in the window I also check that the description label2 lies inside the window, since it can drift out of view. Both tables are cleaned by the inventory prefix in a finally.

The procedures test only checked that a ticked procedure's definition was printed. I extend it to the list itself. Function names such as GetDate, which the database carries to stand in for SQL Server built-ins, should not appear there. btnUstaw should tick every entry. btnDefProc should then print both the test's own procedure and a procedure of the program's schema, XKOPBankPriorytetNumer, with " PROCEDURE " in its line. Ticking everything also exercises the definition printout over the whole list, where one unprintable entry could break it.

I rename that test to say what it now checks. I also rewrite the header comment so the file's description matches: the Excel import run twice, the view in the backup, shipped data alongside the test's own, and the procedure list as SQL Server gives it.

Some of these assertions may fail against the tools as they stand, for instance the duplicate import on the second run, the label position, or GetDate in the list. If so, the fixes belong in GenerSQL itself and still need a look there. The tests state the wanted behaviour either way.